The bomb-batch and opponent-spawn code in the duel mission is cluttered with casts that do nothing: numeric conversions that C# already performs implicitly and a cast of a value that already has the target type. They make the logic harder to read and review. The code should read cleanly without these casts, with the bomb timing and the opponent spawn behaving exactly as they do now.

In the bomb loop, the mid-batch check compares `cur_bomb_count` and `cur_bomb_count + 1` against `(float)max_bomb_count * 0.5f`. Multiplying by the float literal already promotes the count to float, so the explicit cast adds nothing. When the batch runs out, the reset writes `(int)max_bomb_count` into `cur_bomb_count`, which only makes sense if both are integers; I'll check the field declarations to confirm that `max_bomb_count` is an int, because dropping that cast only compiles if it is. The opponent spawn passes `(GameObject)opponent_skin` to `Instantiate`. It is probably already declared as a GameObject, which I also need to confirm. The outer `(GameObject)` on the result stays, since which `Instantiate` overload is chosen decides the return type.

All of this is cosmetic, and each removal has to leave the arithmetic and the overload choice unchanged. With a max of 4, the threshold is still 2.0f, so counts 2 and 1 still pass, as the comment says. The sibling race script gets the same kind of cleanup, so it stays consistent. A test only needs to pin down behaviour that is already there: with max 4 the place appears at count 2 or 1, the count resets to the max at zero, and the opponent still spawns at the river-adjusted start position.